When autotuning is started, the test run is always skipped, even when its check box is ticked. A test run started by its own command is refused unless a tuning check box happens to be ticked, and when it finishes it marks the gains as unsaved although none changed. Starting autotuning should run exactly the selected phases, and a standalone test run should work without prompting a needless save.

Today the AutotuningStart branch copies the two tuning check boxes into _inertiaEstimationFlag and _gainTuningFlag but forces _testRunFlag to false. The start check then reads IsInertiaEstimationChecked and IsGainTuningChecked directly, not the flags the caller just set. So the outcome depends on the UI state instead of the requested phases: a standalone test run, which turns both tuning flags off, is accepted or refused depending on unrelated boxes. After a successful read-back, IsSaveRequired is set to true on every run, including a pure test run.

I'll set _testRunFlag from IsTestRunChecked, and make the start check test the three flags, so it passes when any phase is requested. Reading the flags fits better than adding IsTestRunChecked to the box check, because the standalone command sets flags that need not match the boxes. I still need to confirm that the test-run command sets _testRunFlag to true before it reaches this check. IsSaveRequired should be set only when inertia estimation or gain tuning ran. A test should cover three cases: start with only the test-run box ticked, a standalone test run with no tuning boxes ticked, and that the save flag stays clear after a test run alone.